The "Permissions" parameter works backwards. Listing a permission such as AllowPrinting forbids that action instead of allowing it, and every permission left out keeps whatever the default is. Users expect the value to be a list of what the protected PDF allows, with anything not listed forbidden. As it stands, the output documents do not match the permissions people asked for.

Right now, when GetStringParameter("Permissions") returns a value, the code creates a new PDFPermission and stores the raw text in permissionString. It then checks the value with Contains for each recognised name: AllowAssembly, AllowDegradedPrinting, AllowExtractContents, AllowExtractForAccessibility, AllowFillInForm, AllowModifyAnnotations, AllowModifyContents and AllowPrinting. For each name it finds, it sets the matching flag to false. That means the parameter is effectively a deny list laid over PDFPermission's defaults, even though every name reads as a grant. The fix is to flip each assignment to true so that a listed name grants the permission.

That only gives "unlisted means forbidden" if a freshly constructed PDFPermission starts with every flag false. I need to check its constructor and defaults, and probably make them all false if they are not already. I also need to look for other callers that build a PDFPermission and rely on the current defaults. I am keeping the Contains checks and the permissionString assignment as they are. None of the names is a substring of another, so "AllowPrinting" does not match inside "AllowDegradedPrinting". A test should show that a value of just "AllowPrinting" sets only AllowPrinting to true and leaves the other seven false. It should also check that a value listing all eight names sets every flag to true.